On a click-to-load screen with a fade texture, clicking or touching again while the fade-out is running starts yet another fade. Touches in particular hit this, since a held finger counts on every frame. Any input during the fade should be ignored, so only one fade and one load happen.

Today Update reacts when Input.GetMouseButtonDown(0) is true or Input.touchCount > 0. With a fadeTexture set, it adds a FadeOut, which later calls onFadedOut once the screen is covered. Nothing remembers that a fade has already started. The touch condition is level-triggered, so a finger resting on the screen probably adds a new FadeOut every frame. Repeated mouse clicks do the same. The result is stacked fades and probably repeated load calls.

I could add a bool field for "already loading", but the FadeOut component itself already records that state. So I'll gate the whole input check on GetComponent<FadeOut>() == null. Without a fade texture there is no FadeOut and the guard adds nothing. I'll update the class summary to say that further clicks during the fade add no other. A test should hold a touch or click across several frames and check that exactly one FadeOut exists and the level loads once.